The designer code for the dashboard shortcut items sets FilterInfo to FilterType.Nothing. This no longer matches the FilterType enum in EvlaVia.BookCore.Book, whose "no filter" member is now called None. The shortcut item forms need to build and open again with no active filter, consistent with the rest of the windows that use the same enum.

Right now the designer initialization assigns EvlaVia.BookCore.Book.FilterType.Nothing to both aShortcutItemIcon.FilterInfo and aShortcutItemParameter.FilterInfo. The FilterType enum is being unified. Elsewhere, the Off and NONE spellings become None, ALL is split into explicit Grid, Search and User flags, and Structure becomes Search. So Nothing is one more inconsistent name for the empty flag set. It probably won't compile once the enum settles on None. The intent here is plainly "no filter", so None is the direct replacement. I'd rather not use a cast or a literal 0, because designer code should reference named members.

Only the two FilterInfo assignments in this file need to change. Every other place that still uses the old names needs a search, including code that checks FilterInfo with HasFlag. A test should check that a freshly constructed shortcut item reports FilterInfo equal to FilterType.None and that no flags are set.